An inventory can be counted, but there is no way to close it and carry the counts into stock. Operators must fix each location's stock by hand. Closing an inventory should set every counted location's stock to its last count, and report how many locations changed.

The DAO already reads inventory lines and records counts through SetCount, but nothing closes an inventory. The adjustment rule belongs in the database, in PK_INVT_INVENTORIES.TIN_INVENTORIES_CLOSE_ADJUST, so that "last count wins" is defined in one place. That is better than looping over lines in VB and writing stock location by location, which would duplicate the rule and give up the single transaction. So I add an imported function on ContextInventory that takes the inventory id and user and returns p_returnvalue and p_msg. I also wire TinInventoriesCloseAndAdjust through IServiceInventory and ServiceInventory.

The procedure reports errors through p_msg rather than throwing. So anything other than "EXIT_SUCCESS" must become an exception carrying that text, or a failed close would look like success. The return value comes back as Decimal and I convert it to Long as the count of changed locations. A test should close a counted inventory and check that the stock matches the last count and that the returned count is right. It should also check that closing an inventory the procedure rejects, probably one already closed, throws.